The planet controller and several nearby scripts are full of redundant expressions: boolean ternaries that return true or false, casts that add nothing, and throwaway local variables. They clutter the code, trigger IDE and analyzer suggestions, and make real logic harder to read. The wanted outcome is simpler, cleaner code with exactly the same behaviour in game and over the network.

In the planet's update, `planetAnimator.SetBool` gets `(hp <= 0) ? true : false` and `(defendArmy > 0) ? true : false`. The comparisons already produce bools, so the ternaries do nothing. The hp bar scale computes `(float)hp / (float)hpMax`. Once `hp` is cast to float the division is already floating point, so the second cast is dead weight. In the mining block, `ownerPlayer` is copied into `AddingResoresPlayer` through `as Player`, inside an `is Player` check, just to index `PlayerController.playerPair`. The line just above already indexes `playerPair[ownerPlayer]` to add `mineCount`, so the original variable works as a key. The temporary adds nothing and has an unclear, misspelled name. I'll inline all three. A larger refactor of the power-calculation loop would be tempting, but I want this pass to change no behaviour.

The same kinds of noise show up elsewhere, and I'll clean them in the same pass. There is a double cast in the player's planet hp bar, a Vector2-to-Vector3-to-Vector2 round trip in `OnMove`, and a redundant `GetComponent` on an already typed `WarningUIController`. There is also a single-use local and an unused `GetComponent` after `PhotonNetwork.Instantiate` for planets, a `localScale` multiply that can use `*=`, stray parentheses in `Tool`, and a `(float)hp` cast in `RpcCharacterChange`. A check should show that animator states, hp bar scaling and the `metalCount` RPC upload work as before.